When the decision button control has its detail section turned off, it rebuilds its content on top of what is already there, so the layout gets duplicated. After that rebuild, UI automation can no longer find the decision button by its id. Toggling should give one clean layout with the same id.

The ShowDetailSection property-changed handler calls LoadControls whenever the value becomes false, but it never empties Children first. Whatever was built before stays, and a second layout is stacked under it. The constructor makes this worse. It sets ShowDetailSection and then always calls LoadControls. When false is passed, the handler probably already fires and loads once, and the constructor then loads a second time. My fix is to clear Children in the handler before reloading, and to have the constructor load only when showDetailSection is true, leaving the false case to the handler. I still need to check the property's default value to confirm the handler really fires for false in every case.

Each rebuild creates a new button, and that new button has no AutomationId unless I set it where it is built. So I assign DecisionButtonAutomationId in its initializer. That way the first build and every later rebuild carry the same id. Tests should check three things. Constructing with false yields exactly one layout. Switching true to false leaves one set of children, not two. The rebuilt button is still found by its automation id.